The nearest-waypoint search and setDestination in WayManager each copy a Vector3 into a throwaway local that only renames an existing value. This adds noise to the distance and raycast code. Please remove these redundant aliases without changing pathing behaviour.

In the loop that finds the closest reachable waypoint, `a` is just a copy of `pos`. It is used for the `Vector3.Distance` call and for the `Physics.RaycastAll` origin and direction `b - a`. In `setDestination`, `b` is just a copy of `destin` and serves the same two purposes. Because Vector3 is a value type and neither copy is modified, reading the parameters directly gives exactly the same values. I plan to use `pos` and `destin` in place of those aliases. I am keeping `a = transform.position` in `setDestination` because it reads the transform only once and names something that is not already a parameter.

Nothing else in the file depends on the names I'm dropping, as long as the later use of `a` in `setDestination` is left alone. I still need to check the rest of that method so I don't remove a name that is referenced further down. This is purely a cleanup, so the useful test is a regression check. The same start position and waypoint set should still select the same `minPoint`. A destination behind an "Enviroment"-tagged wall should still produce the same hit count.